After the last disassembled building of a blueprint is placed, refreshing its constructability data still reports it as Deployable and keeps the old next-deployable rank. That makes the shop treat it as deployable when nothing is left to deploy. It should fall back to the state a fresh instance starts with.

When preparing the buy context, the refresh sets Constructability to Deployable and fills NextDeployableRank only when NextDeployable is non-null. The else branch never touches either field, and the existing comment even says so: with no deployable, Constructability keeps whatever it had before. So an object that was Deployable stays Deployable after a refresh in which the last disassembled building has become Idle, and NextDeployableRank still points at the old rank. I want the else branch to reset both fields explicitly, to BuildingConstructability.Default and null, which I take to be what a new instance starts with. I'll drop the misleading comment.

Resetting here, rather than clearing the fields at the top of the refresh, keeps the two branches symmetric and leaves the rest of the else branch alone. That includes the pricing that starts from rank 0 with the purchased-building count. No later code sets another constructability value that this could overwrite, since Constructability is only ever set in this block. A test should build a blueprint with one rank and a shop holding one Disassembled building, assert Deployable, switch the building to Idle, refresh, and assert Default plus a null NextDeployableRank.